Two spots in the drivers code use misleading local names. In the company-selection handler, a boolean that says whether the chosen INN is unchanged is called `temp`. In the brand options query, the lambda parameter is called `company` though it iterates brands. Rename both so the code reads correctly, with no change in behavior.

In the handler that takes a selected key, I compare `request.inn` to the new value before overwriting it. The result is held in `temp`, and when it is false I clear `request.brandName` and `BrandName`. Nothing about "temp" says it means "the same company is still selected." So I'll call it `sameCompany`, which makes the `!sameCompany` branch read as "company changed, so reset the brand." The comparison still has to run before `request.inn` is assigned, or the reset would never fire, so I keep that order exactly as it is.

In the brand search, `Brands.List.Select(company => ...)` builds `SelectOptions` from `brandName`. The parameter is a brand item, so I'll rename it `brand`. Both renames are local, so nothing else needs to change. Behavior should stay as it is: a brand reset when the INN changes, no reset when it stays the same, and brand filtering by `searchText`.